In the pet training window, rows in the second-property panel and the pet icon list sometimes pair with the wrong entry. A property value can show up beside the wrong property. The accept animation can land on a different row than expected. Selecting a pet can pick a different pet from the one whose icon was clicked. The order of these rows must follow the stored keys, the same way on every refresh. The panels should then show, animate and select exactly the entries that belong to each position. Layout, locking behaviour and visuals should stay as they are.

Several methods walk m_MyPetPropList or m_MyPetIconList with an IDictionaryEnumerator. They call MoveNext once per loop index, up to the length of sdActorInterface.SecondBasePropertyName or the count of m_litMyPetInfo. The code treats the nth enumerated entry as the widget for row n. These collections are probably non-generic hashed dictionaries, such as a Hashtable. Their enumeration order depends on hash buckets, not on the keys or on insertion order. So the row-to-entry pairing can be scrambled. It can also differ between the refresh, the second-props collection, the accept animation and SelectedPet. That mismatch is the bug.

The smallest fix is to copy each collection into a SortedList just before enumerating and to take its enumerator. Iteration then follows ascending key order. The keys are probably the row or pet indices, which is the order the loops assume. I could change the field types, but every place that fills or reads these fields would then need a look, and I would rather not touch them. A generic Dictionary would not help either, because its order is not guaranteed. The copy costs a small allocation on each call, which is fine for UI refreshes. I need all five enumeration sites to switch together, so the panels agree on the same order. SortedList needs keys that are mutually comparable, so I should confirm that every key inserted into these collections has one comparable type. Mixed key types would throw on the copy. The loops still call MoveNext and check its result, so fewer entries than rows still behaves as before.

A test should fill the collections with keys inserted out of order. It should then check that row i maps to the entry with the i-th smallest key in the refresh, the second-props list, the accept animation and SelectedPet.